In the enrollment-conditions validation code, two loops read DataTables through a local variable named `_with1`. One counts English kardex rows at or below the current level. The other builds the hyphen-joined list of advanced exception subject keys. The name says nothing about which table it holds, so anyone reading these blocks has to look back at the assignment to know whether rows come from the English kardex or from the exceptions table. I want those locals to have names that say what they hold. Behavior, results and error handling must stay exactly the same.

Two blocks each assign a table from `DS.Tables` to a local called `_with1`. One assigns the `KARDEX_SOLO_INGLES` table, loops up to `Rows.Count - 1`, and adds one to `cont_nivel_ingles_correcto` for each row whose `nivel` is not greater than `nivel`. The other assigns the `MATERIASEXCEPCIONES` table. It looks for rows whose `nivel_cursando` equals `nivel_a_llevar` and joins their `clave_materia` values into `str_lista_excepciones_adelantadas`, separated by "-". The name `_with1` is unclear and reads like leftover scaffolding. It is also reused for two unrelated tables, and that is the actual readability problem.

I'll rename the kardex local to `kardexIngles` and the exceptions local to `excepciones`, matching the table each one holds. I'm keeping the rest of the loops as they are: the `short` counters and `loopTo`, `Conversions.ToShort` and `Conversions.ToString`, the `Operators.CompareString` empty check, and the negated `>` comparison. Changing any of those to idiomatic C#, such as a foreach, `string.Join` or `<=`, would be a separate, riskier step. For example, `Conversions` may treat DBNull or numeric strings differently from a plain cast. Pure renames keep this change easy to review. Each name is declared and used inside one block, and the `loopTo` locals sit in separate methods or scopes. So the new names should not collide with anything, though a compile will confirm that.

Nothing outside these two blocks has to change. Since behavior is unchanged, tests should simply confirm the results are identical. The count should include rows where `nivel` equals the current level and exclude rows above it. The exceptions string should be empty when no row matches, a single key when one matches, and keys in row order joined by "-" when several match. Rows with a different `nivel_cursando` should be ignored.